The RPC client's timeout does not behave the same everywhere in a call. If the timeout expires while the broker channel is still opening, or while the reply consumer is being set up or the request is being published, callers get a bare cancellation exception. If it expires while waiting for the reply, they get the client's proper timeout error. Callers need one consistent timeout outcome for the whole call, covering opening the channel as well as waiting for the reply, so that a slow or unreachable broker is reported as a timeout and not as an unexplained cancellation.

Right now the call builds a linked token from the optional `timeoutCts` and the caller's `cancellationToken`. It passes that token to `GetChannelAsync`, `ConsumeAsync` and `PublishAsync`, and registers it to cancel the `TaskCompletionSource`. Only `return await completed.Task` sits inside the `try`. The `catch (OperationCanceledException ex) when (timeoutCts != null && timeoutCts.IsCancellationRequested)` clause that turns a timeout into the client's timeout error therefore sees only cancellations raised while awaiting the reply.

That is the cause. The same linked token cancels the earlier awaits. When the broker is slow to hand out a channel, or publishing stalls, the timeout fires there and the `OperationCanceledException` escapes without passing through the catch. The caller gets a different exception type for what is really the same situation. That is worst exactly when the broker is unhealthy, which is when a clear timeout message matters most.

The simplest consistent fix is to move the whole body into the existing `try`: channel acquisition, consumer setup, header construction, publish, the registration and the await. I considered wrapping `GetChannelAsync` and `PublishAsync` in their own try blocks, or duplicating the filter. That would repeat the timeout translation in several places, and it would still be easy to miss a step such as `ConsumeAsync`. One `try` with the existing filter keeps a single point of translation. I'll add a short comment saying the timeout covers the whole call.

On edge cases: cancellation by the caller should still surface as a plain `OperationCanceledException`. The filter checks `timeoutCts.IsCancellationRequested`, so that stays as is. When `timeoutCts` is null, the filter never matches and nothing changes. Because `channel` and `registration` are now `await using` locals inside the `try`, they are disposed before the catch runs. That is fine, since the catch only needs `timeoutCts`. Exceptions other than cancellation, such as deserialization failures set on `completed`, or broker errors from opening the channel, still propagate untouched. What the catch itself throws stays as it is. I don't expect other callers to need changes, but anything that currently catches `OperationCanceledException` from a timed-out call to this client probably deserves a look.

A test should pin down that a broker provider whose `GetChannelAsync` blocks until its token is cancelled yields the same timeout error under a short timeout as a call whose reply never arrives. The same test should check that cancelling through the caller's token in that state still gives `OperationCanceledException`. Elsewhere, an end-to-end test assertion on the holiday count now carries the `loaded` response as its failure message, which should make failures in that area easier to diagnose.